"Play again" does nothing after finishing or failing the fifteenth mission, in both offroad and city mode. The player has to go back through the menu to retry it, while missions 1 to 14 reload straight away. Play again should restart mission 15 in its proper scene, just as it does for the other missions.

Right now `sceneManager.playagain` loads scene "1" only when `level` is between 1 and 14 or `freeoffroad` is set. It loads scene "2" only when `clevel` is between 1 and 14 or `freecity` is set. Mission 15 is reachable, since advancing from 14 sets `clevel` to 15 in city mode. But 15 is missing from both chains of equality checks, so replaying it falls through and no scene loads. The smallest fix is to add `level == 15` and `clevel == 15` to the two conditions. That keeps the existing style and the rule that offroad is checked first. A range check would be tidier, but I'd rather not change how 0 or other values behave here.

The test needs to pin down a few things. I clear `freeoffroad` and `freecity` first so those flags don't mask the level checks. Play again from the last offroad step should give scene "1". City `clevel` 14, then Next, should give scene "2" with `clevel` 15 and `level` 0. Play again from there should reload "2". Play again with `clevel` 0 should leave scene "0" loaded. Before each city replay I load "0", so that a reload that does nothing can't pass by accident.